The About window has the wiki/customization address typed out as a literal in two places: the link handler and the update-check completion handler. If the page moves, someone has to find and edit both, and they can easily drift apart. The address should be defined once and shared.

Right now Hyperlink_source calls Process.Start with the customization wiki address written out in full. OnUpdateCheckCompleted starts its local url with that same literal before checking updateChecker.Status for UpdateAvailable. The doc comment on Hyperlink_source says the Wiki and Customization links are meant to open the same page. Nothing in the code enforces that, though, beyond two strings that happen to match. A private const string on AboutWindow (WikiUrl) fixes it with little effort and no runtime cost. I'm not moving it into settings or resources, because nothing here needs it to be configurable.

Behaviour does not change. Both call sites resolve to the identical string. The update path may still reassign url inside the UpdateAvailable branch as it does now. I'll make the local just start from the constant rather than replacing the variable. The rest of that handler probably needs a quick look for any further copies of the address. There is little worth testing beyond a check that both handlers still open the same address.